The electric fertilizer module's screen, which holds the navigation, configuration and the other child screens, has no test checking how it moves between them. Nothing confirms that it starts on the 2D navigation, that opening configuration from the upper-left expander swaps the shown content, that the "Navegação" menu entry brings back the same navigation instance, or that each configuration menu path opens the expected sub-screen. "Selecionar Aplicação" confirmed with "Sim" should turn the controller off and ask to go back. I want UI tests for these flows so regressions in screen switching get caught.

The test class already drives single screens through helpers such as Textos, Achar and janela.Tocar, and through a Controlador(janela) accessor. But the seletor screen for the electric module, ApresentacaoSeletorFertilEletricoMapas, resolves its child screens from the container at runtime. The JanelaPrincipal.Registros() set probably does not register those child types as transient services the way the program's own registration does. So I need a way to build a JanelaPrincipal whose container also knows the module's screens.

I will write a generic helper, MostrarComTelas<T>. It takes the standard registrations and appends the fertil configuration container registration. It also appends an ImmutableContainerBuilder with one ContainerRegistration per requested type, each doing AddTransient. It then builds the window, creates T through ActivatorUtilities, sets it as content and shows it. I considered registering the types inside each test. A shared array of the module's screens, TelasDoModulo, keeps both tests aligned with what the program registers. Indexing into that array for the expected types is brittle, but it stays local to the file.

Navigation through the UI has two awkward parts. First, menu entries live inside a ButtonListExpander that may be collapsed. The TocarMenu helper opens the pane when IsPaneOpen is false, runs the dispatcher jobs, then taps the visible VButton whose VText matches. The IsEffectivelyVisible filter matters because the same label can exist in hidden panels. Second, configuration is reached through the "ExpanderSupEsquerdo" ButtonContentExpander of whatever is in "ScreenShown". I expand it and tap the Button whose content is an Image. I run Dispatcher.UIThread.RunJobs after each interaction so that bindings and content swaps settle before I assert.

The first test checks that the initial content is ApresentacaoNavegacaoFertil2DEletrico. It then opens configuration and asserts that the content becomes ApresentacaoConfiguracaoFertilEletrico. Tapping "Navegação" must restore the very same navigation instance, checked with Assert.Same, so the navigation screen is kept and not recreated.

The second test covers leaving the module. It hooks Navegador.VoltarSolicitado from the services and turns the controller on. It taps "Selecionar Aplicação" and confirms with the "Sim" button, which is searched across the whole window since the dialog is probably not inside the configuration control. Then it asserts that a back request fired and that StatusControlador.Status is false.

After that, still on the same configuration instance, the test walks menu paths and asserts the type inside "ContentConfiguracao". "Configuração" → "Sistema" → "Ajustes" should open the app configuration, and "Voltar" → "Configuração" → "Motor" the motor configuration. "Dose" should open the theoretical dose screen, "Calibrar" → "RPM Máximo" the RPM test, "Calibração" the hydraulic calibration test, "Tabela" the dose table, and "Voltar" → "Alarmes" the alarm list. The paths are ordered so that each starts from the menu state the previous one left behind, with "Voltar" climbing out of a submenu. If a label is ambiguous or hidden, Achar should fail loudly, which is what I want. No production code changes; only this test file gains the helpers and the two tests.